When page code hides the web browser overlay, the overlay comes back as soon as its owner window is shown again or restored from minimized. A page that hides the overlay expects it to stay hidden until the overlay is explicitly shown again. Hiding should persist across owner visibility and window-state changes.

Right now the visibility-sync method computes `visible` from `mPlacementTarget.IsVisible`, the owner's `IsVisible`, and whether the owner is minimized. It calls `Show()` whenever that is true and a URL or `_wb.Source` exists. Nothing records that someone deliberately hid the overlay. So when the owner window reappears or is restored, the overlay pops back up even after a page hid it. I'll add a `mShowWithOwner` flag, true by default. A new `Hide()` hides the base `Hide()` with `new` and clears the flag. `Show()` sets it back to true.

The sync method then shows the overlay only when the flag is set. For the not-visible case it has to call `base.Hide()` directly. Otherwise an automatic hide caused by owner minimization would clear the flag, and the overlay would never come back on restore.

A test should check three things. After an explicit `Hide()`, restoring or reshowing the owner keeps the overlay hidden. Minimizing and restoring without an explicit hide still brings it back. A later explicit `Show()` re-enables following the owner.